The OnCancel override in the platform dialog handler calls its IDialogInterface parameter "p0". That name says nothing to readers, and IDE hints and generated docs show it too. Give the parameter a descriptive name so the method reads clearly and matches the other overrides. Behaviour must not change.

OnCancel takes an IDialogInterface called p0 and uses it only to forward to base.OnCancel. Before that it fires whichever of actionButtonClicked, actionTextInput or actionSelectedIndex the Show method set, each with eDialogResponse.BACK. The name p0 is a placeholder. It tells the reader nothing, and it stands out next to the doc comment that explains the method carefully. The fix is to rename the parameter to dialog in the signature and in the single base call.

This is a pure rename. The callback order, the editText! dereference that the comment justifies, and the base call all stay as they are. C# parameter names on overrides don't affect dispatch. The only place that could notice is a caller using named arguments, and the framework calls this method, so probably nothing else needs to change. No new test is needed. Existing behaviour around cancel should still hold, including that BACK reaches the single callback that was set.